When a troop template wrapper is populated again from a record that has no entity or no troopStage, it still exposes the stub objects built from the earlier record. Afterwards the wrapper should reflect only the latest record, with those parts absent. Otherwise callers can read stale data.

Populate on the troop template only assigns _entity and _troopStage when troopTemplateTO.entity or troopTemplateTO.troopStage is non-null. If a later call gets a record missing one of them, the old stub stays, and the comment says so outright. That breaks the idea that repeated Populate calls rebuild state from the current record. The lists below are already handled this way: they are cleared before they are refilled. The sibling wrappers for the ticking effect damage and the troop requirement ranges are moving to the same rule, which is to clear the field when the part is absent.

The fix is an else branch that sets each field to null. I am keeping the existing if blocks rather than rewriting them as ternaries, to keep the edit small, and I am updating the comment to match. Anything that reads _entity or _troopStage after a repopulate still needs a check for null handling. A test should populate with both parts present, then repopulate with entity missing and check that it is null while troopStage is rebuilt. Then it should do the reverse.